Icon-selection parameters such as Par_FunctionIcon are declared as ParameterType.ENUM, so they are handled like ordinary option lists rather than as symbol choices. They should be typed as symbol parameters, so that icon picks are recognised and treated as icons.

Par_FunctionIcon in Pag_Eintrag1.Pag_Allgemein initializes with ParameterType.ENUM and Var_FunctionIcon, with default 5068 and title "Text_SymbolWert". Because of that type, whatever consumes the parameter type probably cannot tell an icon picker from any other enum. The same pattern repeats across the product database: Par_FunctionIconGroup, Par_SwitchIcon, Par_DimmIcon, the context icon, Par_ListIcon and Par_SymbolAuswahl all pair ENUM with an icon option list. They all move to V_SYMBOL together so that every icon parameter behaves the same way.

I change only the type argument. The offset, width 2, 65535, the default 5068 and the Var_FunctionIcon variable stay as they are, so the stored value and the options do not change. I still need to check that the code branching on ENUM also handles V_SYMBOL, with the same validation against the option values. A test should confirm that Par_FunctionIcon reports V_SYMBOL, still accepts 5068 as its default, and rejects values that are not in the list.